In the camera query controller action, the combined result of request parsing and the camera service query sits in a local with the one-letter name `r`. The name says nothing about what the value holds, so the final `Match` that builds the OK or fault response is harder to read than it should be. The local should get a descriptive name. Behaviour must not change.

The action builds `requestInfoResult` and then `queryReplyResult`, which maps the request into `cameraService.ExecuteQueryAsync`. A query expression combines the two so that a failure at either stage reaches one `Match`. On success that `Match` builds a `ChecksumReply` from the materialised payload plus the paging headers. On failure it calls `responseFormatter.CreateFaultResponse`. The combined value is called `r`, next to `requestInfoResult` and `queryReplyResult`, and it is the odd one out. I'm renaming it `responseInfoResult`, which follows the `...Result` pattern and says that it carries what the response is built from. This is part of a wider cleanup of unclear names in the cameras controllers: the `CI` alias, the "Path"/"Patch" typo and `maxNobOptrs`.

It is a pure local rename, so only the declaration and its single use in `Match` change. The query body, the `ToArray` materialisation, the paging metadata built from `c.requestInfo` and `c.Item2` and the fault path all stay the same. I could also rename the `Item2` tuple access, but that touches the shape of the query and is better left for another change. Existing tests should pass unchanged. A successful query and a failing one should still produce the same response and headers as before.